The picking tests cover exp, coins and the street's treasure cases, but nothing checks that care hearts do their job. A player picks hearts from the day's care pool and expects their care to go up on the main screen and stay raised after signing in again. Nothing verifies that each heart counts only once, even when tapped twice while it is flying, or that the pool shrinks by exactly what was spawned. Add coverage for picking care hearts, including the count surviving a fresh sign-in.

The ExpTests class already drives pickups through a FingerDown helper and checks the server's settling of exp (cmd 10) and coins (cmd 11). Care hearts go through the same touch pool, GameHelper.GetPropManager(), via CreatPickedCare, and are settled by the server under cmd 17. I want a test written in the same style: start the shared player at home, note m_nCare and UserCarePool, spawn two hearts on the current pet's transform, and look for them as PickedCare components under PetAICtrl.i.ItemTier after a couple of frames.

The edge cases I need to pin down are these. Spawning two hearts should take two from the pool right away. Tapping each heart twice must add only two to care, not four. I wait for MainUI's userCare label to read care + 2, then run thirty more frames so that a late duplicate would have time to show. After that I assert that m_nCare and the pool are unchanged. The test requires a pool of at least two, so it fails clearly instead of producing a confusing count. Checking the label alone would not prove the server kept the value, so the test also signs in again and then checks both m_nCare and the label.

Signing in again needs a reusable step. AccountTests gets a public SignInAgain, which binds the shared player if it is a guest, goes through the settings' switch account and back to MainUI, and clears the account again afterwards if it was a guest. That keeps later tests on the same player state. The rating-button test will probably use the same step. I also extend the class comment to mention care hearts and cmd 17.